The UI test classes for Textkorr and Drucken each carry their own private copies of the same helpers. One turns a ListView into "|"-joined rows, and one fills the seven input fields and presses the add button. Each also repeats the clumsy Controls.Find(...).Single() lookup with a cast wherever it needs a control by name, such as Button5 or Label3. The copies are identical and will drift apart. Every new test that needs a hidden control has to repeat the lookup. I want these shared in one place, with the tests reading more simply and behaving exactly as before.

Right now TextanzeigeTests defines a private Zeilen that flattens ListView1 into strings like "Datei|g|h|i|j|k|l". It also has an Eingeben typed to Textkorr, which sets TextBox1 and TextBox29 through TextBox34 and then clicks Button6. DruckenTests has the same pair, character for character, except Eingeben takes a Drucken. To reach controls the tests can't reference directly, both classes call f.Controls.Find("Button5", True).Single(). Sometimes they wrap that in CType(..., Button) at the call site, as inside the Bedienen lambdas. Sometimes they don't cast, as with label3. The duplication is the problem: the same forms get tested from several classes, and the print tests are about to need the same kind of lookups for btnDrucken, btnÖffnen and RichTextBox1.

I'll move these into the Dialoge module, next to the existing Bedienen, Datei, Ok and Alles helpers. The tests already call those unqualified, so the new helpers will too. I'll add a generic Element(Of T As Control)(f, name) that does the Find and Single and casts to T. Call sites then become Element(Of Button)(f, "Button5").PerformClick(). The local laden variable can be typed as Button from the start, so the later CType inside the lambda goes away.

Eingeben can't stay typed to one form class, because Textkorr and Drucken are unrelated. One option is an interface on both forms. That would touch production code just for tests, so I'll take a plain Form instead and look up the seven textboxes and Button6 by name through Element. That only works if both forms really use those exact control names, which the current copies imply. Single() will throw loudly if a name is missing or appears twice, and that is what I want in a test. Zeilen moves over unchanged.

The test bodies keep their assertions: Enabled checks on Button5, the Label3 hint text, the loaded rows compared with Zeilen, and the message counts. So the existing tests themselves confirm the refactor. If they pass unchanged against both forms, the shared helpers behave like the private ones. Any other test class that still defines its own Zeilen or Eingeben would clash or shadow the module versions, so I should search the test project for other copies and remove those too.